The language selector page can come up empty or half-built with no explanation. If the stored language preference is missing or not a number, the list fails to build, and the error is silently swallowed. Every language should still be listed, and real failures should be shown to the user.

The loop that builds the language list compares each entry's Id against int.Parse(oPreference.Value). An empty, null or non-numeric preference throws on the first comparison. The catch block is empty, so the page stays blank or half-filled and nobody learns why. I'll replace the parse with oFunction.IntTryParse. I still need to check its fallback value: it must not match a real language Id. With it, an unreadable preference simply ticks no language, and every language still gets listed. I could guard the preference before the loop instead, but a tolerant comparison inside the loop keeps the same flow.

The empty catch should call oMessage.Message_Error(ex), as the other pages now do, so genuine failures reach the user. The method already awaits, so the await is fine. A test should cover an empty or garbage preference: every language is listed and none has the "\ue826" icon. A valid Id should tick exactly that language.